When points are appended in an open-data session with no count given (-1), the new values should land after the existing points, so the chart ends with old points then new ones. Appended data must not overwrite or misplace what is already there.

In an append session, a caller writes to the new points starting again from index 0, and the chart must place those writes after the existing ones. With an explicit count the new total is known ahead of time. With a count of -1, the chart probably has to work out the offset and grow the point count as values arrive. That path is what needs fixing. The offset of the existing points has to be applied when the count is open, just as it is when a count is given, and the final point count has to be settled when CloseData runs. I still need to look at how the open-ended case sets the base index and the point total, and fix it there rather than adding a special case in Values.

The test pins down the simplest case. Open one series with two points, write 1 and 2, and close. Then open again with COD.Values | COD.Append and a count of -1, write 3 at index 0, and close. VN.Points should be 3, and reading back indexes 0 to 2 should give 1, 2, 3. That shows the new value was added after the old ones and did not replace the first point.